The app code no longer builds against the watch library. It still refers to enum members by names the library does not expose: the debug event-log level, the find-me connection kind used for analytics, the GATT success result, and the GATT target for the stopwatch "target last time" setting. I want the app to use the library's current names (for example `Debug`, `FindMe`, `Success`, `STWSETTING`) with no change in behaviour. Connection logging, find-me analytics, and reading and storing the watch's basic and stopwatch settings after connecting must all work exactly as they do now.

In this class, `OnConnectionStateUpdated` builds a `CasioEventLog` at debug level. The find-me handler reports a finished BLE connection of the find-me kind to Adobe Analytics and then shows the popup. `Watch_OnUpdatedResponseWithSTW` acts only on a successful GATT result. Once it has stored the basic settings (24-hour mode, auto light), it asks the watch for the stopwatch "target last time" characteristic. When the response for that same target arrives, it parses it into `WatchSettingForSTWTargetLastTimeData` and saves it. `Watch_OnUpdatedResponseBasic` is also gated on success. Every one of these spots names an enum member in a form the library does not provide, so the file fails to compile. Nothing in the logic is wrong.

I could add alias members to the library so the old names resolve. That would leave two spellings of each member in use and hide the mismatch. Instead I use the library's names directly at each call site and leave every condition and call as it is.

The one place that needs care is the stopwatch chain. The target passed to `ReadCharacteristic` and the target tested in the `else if` have to be the same member, `STWSETTING`. If they differ, the read goes out but its response is never parsed, and the last-time settings are silently never saved. I also keep the success checks as they are. The comment in the basic handler says that only a successful 12/24-hour response removes that handler, and a failed response must still leave it attached.

Other files use the same members and need the same renames. The countdown alarm page, for example, uses the GATT targets, the GATT result and its set types. Any remaining references elsewhere still need a look. A test should run against the simulated watch. It should connect, answer the basic read with success, and assert two things: that the stopwatch setting is then requested, and that its response is stored. A second test should give a non-success result and assert that nothing is stored. Beyond that, the main check is that the project compiles against the library.